The Android UI code passes a bare integer 0 to Xamarin.Android methods that expect enum flag parameters, such as hiding the soft keyboard and moving a task to the front. This is unclear and likely draws compiler warnings or errors under newer bindings. The call sites should state their intent with the proper enum values, with no change in runtime behavior.

In the base fragment's editor-action handler, the keyboard is hidden by calling HideSoftInputFromWindow(editText.WindowToken, 0). The same call sits in the base activity and in the VALVALIX payment screen, and the alert manager calls MoveTaskToFront(oMyTask.Id, 0). The binding types these parameters as enums, HideSoftInputFlags and MoveTaskFlags. Relying on the literal zero converting to an enum works, but it hides what the code means and probably produces noise as the bindings change. Using HideSoftInputFlags.None and MoveTaskFlags.None keeps the value at zero, so behavior does not change, and it makes the intent explicit. I prefer this to casting the integer.

While I am in the fragment, I will have OnCreateView return UfPrepareForm's result directly instead of going through a temporary variable. In the base activity, I will rename the region and its doc comment from "Quick Bookkeep" to "Unified Framework" to match the Uf prefix. A test only needs to confirm that the build succeeds and that the keyboard still hides on the editor action.